The Firmenbuch XML excerpt requester keeps the service clients of its most recent call in instance fields. When one instance handles concurrent requests, the calls overwrite each other's clients. Each request should use only its own clients, so that concurrent excerpt requests cannot interfere with one another.

Right now the request method builds a uvstFdbPortClient for the Firmenbuch endpoint and a uvstPortClient for the common gateway URL. It keeps each in a local variable and also assigns it to an instance field of type Object. The doc comment on those fields admits that concurrent calls on one instance overwrite each other's clients. The method already works with the locals `client` and `portClient`, so the fields look like leftovers. I plan to delete both fields and the two assignments. I won't make them thread-safe, because there is nothing to protect. I still need to search the class for any other reads of `uvstPortClient` or `uvstFdbPortClient`, for example in cleanup or close code, and switch those to the locals if any exist. The Crif requester has the same pattern, with cached port clients and bindings in fields, so it should get the same cleanup.

The `binding` field stays. It is shared state too, but it isn't per-client, and I still need to check how it is assigned before I change it. The tracing path, where one inspector is shared by both endpoints, doesn't change. A useful test runs two requests in parallel against one instance and asserts that each request reaches the correct endpoint URL.